Two problems in the shoe symbol. First, the check that decides whether a usable section was named tests SectionStandard for an empty string twice and never tests SectionName for empty. An empty section name can therefore trigger a section lookup when the typed dimensions should be used. Second, the case 6 shoe (two angle legs) draws its legs with a height that does not match its computed leg width on top, so the geometry comes out wrong. Both should build correctly.

The condition that sets flag_2 compares shoe.SectionStandard against "" twice. It checks SectionName only against "No Value" and null. So a shoe with a standard and type filled in but a blank SectionName passes the test. It then calls GetSectionDataFromSection with an empty name instead of keeping the typed dimensions. The fix is to make the second empty-string comparison test SectionName, so each of the three fields is checked for "", "No Value" (and null where it applies). I keep the rest of the condition as it is and only correct the duplicated operand. A test should confirm that a blank SectionName leaves flag_2 false and the typed dimensions in use.

In case 6, the code sets ShoeSpacing and recomputes num_3 from GetLegWidthOnTop(shoe). It then passes num_10 straight to DrawBeam_2L without recomputing it. num_10 is the leg height, and it depends on the leg width, so it is probably stale from earlier code that used a different width. I recompute num_10 with LegHeightToPipe(num_3, diameter, shoe.ShoeHeight, shoe.LegHeight, gap) right after num_3 changes. I still need to check how the other cases compute num_10, to be sure this call matches their pattern. A test for case 6 should check that the drawn leg height reaches the pipe for the given diameter and gap.